The order list query, with its joined customer, restaurant and courier names and its derived total, is written out inline in the orders form, and the same text is copied again in the self-check routine. The per-order item query is also written inline in the form. Because the copies can drift apart, the self-check might end up validating a different query from the one the screen actually runs. Each query should have one shared definition that both the form and the checks use. What users see, including the columns and the ordering, must stay exactly the same.

Right now the orders form builds the list query inline. It selects SiparisNo, the order date and time, customer and courier names joined with &, RestoranAdi, a correlated subquery that sums Miktar × Fiyat over SIPARIS_DETAY joined to MENU_URUNU as ToplamTutar, the status, and the delivery fields. SIPARIS inner-joins MUSTERI and RESTORAN, KURYE is left-joined, and the result is ordered by SiparisNo DESC. The self-check file holds an almost identical copy, differing only in spacing. The detail query for the selected order, with its positional "?" for SiparisNo, lives only in the form. Duplicated SQL like this tends to diverge quietly. The self-check exists to prove that the list query works, so it has to run the same text the form runs.

I will move both statements onto Islemler as shared definitions, SiparisListeSql and SiparisDetaySql, and have the form and the self-check call Db.Sorgu with them. Islemler already hosts order operations such as ToplamTutar and TeslimatGuncelle, so it is the natural home. A database view is the obvious alternative, but it would mean changing the schema in the Access file, and a constant is enough here. Along the same lines, the status literals in the dashboard counts and in the checks move to Durum constants. That is probably a separate shared type that still needs to be confirmed or created.

The SQL text has to be carried over exactly. That includes the Access-style parenthesised joins, the column aliases the grid formatter hides by name (KuryeID, TeslimatTarihi, TeslimatSaati), and the DESC ordering that the self-check relies on when it reads the first row. A test should pin down three things: the list returns rows with a ToplamTutar column that is Null for orders without details, the highest SiparisNo comes first, and the detail query given one parameter returns AraToplam per item, ordered by UrunAdi.